The matrix editor and the file loading have rough edges. An empty matrix in the create dialog should be refused with "No valid n x m matrix!" instead of failing. The missing-input warning should name every line that is shorter than the longest line, not just some of them. File > Open, in both the analysis tool and the generator, should reject a file that holds something other than saved matrices or models, and should give the usual read-error message instead of building whatever the file holds. The idempotent congruence-closure check also needs coverage so its rule stays correct.

In the matrix parser, the row checks compute `(row - first_row) % col`. When the text is empty, `col` is 0, so the check throws a divide-by-zero error instead of showing the message. I'll guard both branches, stacked and non-stacked, with `col == 0`. The short-line report has a subtler flaw. Each line is compared against `maxCol` while `maxCol` is still growing, so a line is only flagged if it is shorter than some earlier line. The first line then gets a separate re-check. For "1 2\n3 4\n1 0 1\n1 1 1" this reports only line 1, but line 2 is just as short. The fix is to compare every line once, after all lines are read and the final maximum is known. Empty lines are not stored in `stringValues`, so I need a separate index into it while the loop runs over the original line numbers.

For opening files, the analysis tool's open handler builds a plain `BinaryFormatter` with no binder. I'll reuse the autosave binder: make it internal and set it on the formatter, and probably do the same in the generator's open handler. Reuse beats writing a second allow-list, because the types allowed on open are the same ones the autosave round-trips. The binder's text still says "autosave file", so I'll change it to "saved file" in both programs, since it now appears in the read-error dialog.

The tests should pin exact message text. The empty matrix must give exactly one message. The sample above must produce a message starting "In the line(s) 1,2 input is missing.". A serialized `StringBuilder` must be refused with the full "Unexpected type in saved file: System.Text.StringBuilder" error. In the generator, refusing a bad file before opening a good session should leave the loaded models as they were. Finally, on the "L" preorder, `checkInCongruenceClosure` must accept u ~ v and reject u ~ 0. Whether the closure code itself needs changing for that still needs a look.